Across the generated table classes, the table-definition builder and the maxnum-key setter each put their result in a throwaway local variable and then immediately return or assign it. That is needless noise repeated in many files. Each value should be returned or assigned directly, with behavior left exactly as it is.

In aicapconfig, the method that builds the table definition stores a new TableDefinition in tableDef and then returns that local. The key setter calls KeyGenerator.GenerateLegacyKey with LegacyKeys.AutoImportCaptureConfigNum, puts the result in nLegacyKeyVal, and then copies it into aicapconfignum. Neither local is used anywhere else, so I'll return the constructor call directly and assign the generator result straight to the field. The same pattern turns up in doctracmessages, itemdatarelease, caseuserprefs, caseusertabs, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and codingnote, and the other classes should get the same cleanup.

Nothing about behavior changes. The constructor arguments stay identical, including the table name, columns, indexes, DbSpace, type and "dranerel". The field is still assigned only inside the guard that its author comments as drawing the next key. I'll keep the existing comments. The key locals are typed long or var, so I should check that the field's type accepts the generator's return without a conversion the local was hiding. Any existing test of the table definition and of key assignment on a zero key should still pass unchanged.